When a customer address is loaded from a data row, the record comes back without its last update date or the user who changed it. Meanwhile ADDRESS_1 is read twice. Loaded addresses should carry UPDATE_DATE and USER_ID, so edited addresses keep correct audit fields.

The row-to-address mapping fills an ADDRESSInfo field by field. ADDRESS_1 is assigned twice, and UPDATE_DATE and USER_ID are never read. An object loaded this way and then handed back to an update probably carries default or empty audit values. The new test loads a SHIP address, changes only ZIP, calls UpdateAddress and expects a count of 1 and the ZIP to persist. So the loaded object has to round-trip cleanly.

I'll replace the second ADDRESS_1 assignment with the two missing fields. UPDATE_DATE can be DBNull, so I'll check Convert.IsDBNull and fall back to DateTime.Parse(SecurityHelper.DefaultDate), the same convention used elsewhere, instead of letting Parse throw on an empty string. USER_ID can use ToString(), which gives empty for DBNull. The query behind this mapping needs both columns selected, which still needs a look. The test should pin down that the update succeeds and the new ZIP reads back.